The UI test that opens the chart and selects the month of a seeded cheque taps a hard-coded "ноябрь". The cheque is dated 40 days before today, so the test only passes when that date falls in November. It should pass on any date.

The test signs in a member, taps "chart.png" and waits for the summary line. It then taps the label "ноябрь" on the belief that seed cheque 1001, dated 40 days ago, sits in November of the current year. That holds only for part of the year. On other dates the tap hits nothing, or the wrong month, and the expected "К оплате 28,500.00 сум +285" never appears.

The fix is to compute DateTime.Today.AddDays(-40) and format its month name with "MMMM" under ru-RU. Formatting in the test's own code keeps it from depending on the device's current culture. The existing comment says a month of this year shows without its year. So when the computed date falls in an earlier year, which happens in January and early February, I append " yyyy". That label format should probably be checked against how the chart view actually builds its month labels. I also need to add the System and System.Globalization usings. The assertion on the cheque totals stays the same.